The magic damage on a knight's hero detail comes out wrong once it has several items equipped. Each worn piece (armor, either hand, a stone) should add its own bonus magic damage, scaled by the magic-damage percentage, to the total. Today a piece's contribution replaces the running total rather than adding to it, and it also counts the accumulated magic points as if they were magic damage. The shown magic damage and the fight force built on it are therefore wrong for any knight wearing more than one piece that has mgDamage or mp. The wanted result is that each piece's magic damage simply accumulates.

In the method that totals a hero's equipment stats, there are five near-identical blocks, one per slot, that read a piece's JSON item. Each block accumulates armorHP, armorSTR and handMP with +=, scaling each by its matching percentage getter. The magic damage line is the exception. It assigns handMGDamage = handMP + the scaled item["mgDamage"]. That has two effects. Every block overwrites whatever earlier slots put into handMGDamage, so only the last processed piece's mgDamage survives. On top of that, the whole running handMP is folded into handMGDamage, so mana is counted a second time as damage, with mana from earlier slots included.

The fix is to make handMGDamage accumulate like its siblings: handMGDamage += the scaled mgDamage for that piece, in all five blocks. I am not moving handMP into magic damage anywhere else here. If magic damage is meant to derive from mana, that rule belongs where the final value is put together, and that code still needs a look rather than being guessed at. The new growth test works through armor 1050 plus two magic-ball hands and expects the gear to add (1500 + 184 / 2 + 365) / 10. That matches hp 1500, a magic damage total of 120 + 64 = 184 with no mana folded in, and mp 250 + 75 + 40 = 365, which confirms plain summation. I could factor the five blocks into a helper, but I am keeping the edit minimal and symmetric to avoid changing how the slots are iterated.

Edge cases follow from that. With no piece equipped, handMGDamage keeps whatever it was initialised to before the blocks run. With one piece, the result changes too: the old code still added handMP, so even a single-piece total differs. Stones and armor carry mgDamage keys the same way as hands, so all five blocks need the identical correction. If any block were missed, order-dependent results would come back.

Related work is moving alongside this. Stone data now loads its stoneType, the equip picker gains an unequip path, and the hero detail test harness now builds its stat children. A test should own a knight, equip armor and two magic-ball hands, and assert that the detail's fight force rises by exactly the expected gear amount. Ideally it also checks that unequipping one hand drops magic damage by that hand's scaled mgDamage and not by anything involving mp.